The position step-resolution handler still refers to the old unit enumeration members: UNITLESS, MINIMETER and INCH. The UnitType enumeration now uses the names None, Millimeter and Inch, and other model code such as the DGS editor, velocity calibration and probe properties is moving to the same naming. Until this handler does the same, the position model will not build against the current enumeration. The behaviour must stay exactly as it is. A zero step or a unitless resolution is ignored. Otherwise the step is converted, rounded and applied to both the millimetre and inch parameters of the position property.

Today the handler returns early when the value is approximately zero or when distanceUnit is UnitType.UNITLESS. Otherwise it reads the default decimal-digit counts for MINIMETER and INCH. It converts the value into each unit through UnitUtils.Convert and rounds to those digits. It then gets a default increment list per unit from UnitProperties.GetDefaultIncrementList. Finally it calls _positionProperty.UpdateUnitParameters for both units, so switching units later still shows a matching step. The only thing broken is the naming. The enumeration members this code depends on have been renamed, and the related model files are already being rewritten to Millimeter, Inch and similar names.

The fix is a straight rename in this method: UNITLESS becomes None, MINIMETER becomes Millimeter, and INCH becomes Inch. Some of the other code uses different families of names, such as Distance_mm or CentimeterOrInch, and a few spots map those to Millimeter as well. I don't want to add a compatibility alias or any mapping layer here, though. The enumeration itself defines the canonical names, so the call sites should use them directly. The one subtle point is the early-exit guard. It has to mean "no distance unit", and I am assuming None is the member that now carries that meaning. Before relying on it, I still need to check the enumeration definition to confirm that None is the unitless value and is not something else.

A test should confirm that the behaviour is unchanged after the rename. A zero step must leave the position property's parameters untouched. A step given with UnitType.None must leave them untouched too. A 1 inch step must produce a 25.4 mm step in the Millimeter parameters, and the Inch parameters must stay consistent with it, with each unit rounded to its default decimal digits. Every other reference to the old member names across the project also needs updating so that the whole solution compiles.